In HandleKeyPress, the locals that hold the window message and the virtual-key code have misleading names. One is called `flag` and the other `wlFlag`, so it is hard to see what is passed to SendKeyEvent. Rename them to say what they hold, so the key-forwarding code is easier to read and maintain, with no change in behaviour.

HandleKeyPress works out two integers and passes them to host.SendKeyEvent along with the modifiers. The first, now called `flag`, is 256 or 257 for a key down or up, or 260 or 261 when e.SystemKey is not Key.None. Those values are the keyboard window-message codes, so the variable is really the message. The second, now called `wlFlag`, gets 16, 17 or 18 for Shift, Ctrl and Alt, and otherwise KeyInterop.VirtualKeyFromKey(key). That makes it a virtual-key code, not a flag. The current names hide this, and it would be easy to swap the arguments by mistake. I will rename them to `message` and `virtualKey`.

This is only a rename of two locals. Their types, their initial values (the second still starts at 0), the switch cases and the order of arguments to SendKeyEvent all stay the same. Nothing outside the method should depend on these names, but I should still check that no other code in the method refers to the old names. Adding symbolic constants for the message numbers could come later. I am keeping this change to names only, so behaviour stays exactly as it is. A test, if one exists, would confirm that key down and key up still send the same message and key codes to the host.